The trigger handler in SteamVent calls the rigidbody it works on `component`. That name says nothing about what the value is, and it makes the weighing and pushing logic harder to follow. Across the project, local names should say what they hold, so the code is easier to read and review. Gameplay must not change.

In OnTriggerStay the attached rigidbody is kept in a local named `component`. The handler ignores the collider if the body is null or its mass is below 1. A newly seen non-trigger collider registers its body in `_localBodies`, which is then sorted by mass and may update `primaryBody`. Otherwise, while `_state` is Jet and the body is not kinematic, the body is pushed along the vent's up vector. The code is correct, but `component` hides what the value is. I am renaming it to `body` to match the nearby names (`_localBodies`, `_primaryBody`, `primaryBody`). I am doing similar renames elsewhere: the loop variable in ObjectRegistry that shadows its type name, and Chameleon's `position`, which is really an offset.

This is a pure rename with no change to any condition or call. The jet branch still reads `other.attachedRigidbody` into the local again before calling AddForce. That is harmless, and I am keeping this edit strictly mechanical. Any test should only confirm that behavior is the same: bodies under mass 1 are ignored, a body registers on first contact and is pushed on later frames during Jet, and kinematic bodies are never pushed.